The import dialog fills its reference list with casts like ((RefCoordSysItem)worldRefCoordSys).Text, with odd tab spacing inside the call parentheses. This adds noise without changing meaning. The lines should read cleanly while keeping the World, robot base, UCS order that index handling depends on.

Right now m_ImportReference gets three entries: the Text of worldRefCoordSys, robotBase and ucsRefCoordSys, each reached through an explicit (RefCoordSysItem) cast and with stray tabs after the opening parenthesis. The comment above them says Reference and m_ImportReference_SelectedIndexChanged map indexes 0, 1 and 2 to these frames, and treat anything above 2 as a work object name. So the order must not move. I only drop the casts and the whitespace, in the same spirit as the other files in this cleanup, where casts that add nothing are removed.

The one real risk is the casts. Before removing them I need to confirm that the three variables are already declared as RefCoordSysItem, or as a type whose Text member is the same one. If any of them is declared as a base type, or its Text hides a different member, dropping the cast could fail to compile or pick another Text. A quick check of the declarations covers this. A test should pin the three labels at indexes 0, 1 and 2 and confirm they are unchanged.